The hero-select left menu compares the leader's body style against eBodyStyle.BODY_WOMAN when it decides between the female and male character kind for each weapon: sword, halberd, axe, crossbow and staff. Other screens refer to the same enum by different member names, such as MALE/FEMALE and male/female. The body-style enum is being settled on one naming scheme with human-prefixed male and female members, so this menu has to match it, or it will stop compiling. The visible result must not change: a female leader still sees female hero kinds, and every other leader sees male ones.

Each weapon handler in HeroSelect_Menu_Left does the same thing. It looks up TableHeroStatus for its eWEAPON_TYPE, reads FemaleCharKind and MaleCharKind, and sets _i32HeroKind to the female kind only when _eBodyStyle equals eBodyStyle.BODY_WOMAN. Otherwise it uses the male kind. The sword handler then calls _SetAnimationInfo. The halberd, axe, crossbow and staff handlers call _ChangeBtnSprites.

The problem is naming. Across the project the eBodyStyle enum is used under several sets of member names. UINewCharacter and Play_Data use MALE and FEMALE. UIHeroManagement_Main uses male and female. This menu uses BODY_WOMAN. The enum is being settled on eHumanMale and eHumanFemale, and all callers change together. Once the enum carries only the new names, BODY_WOMAN no longer resolves and this file fails to compile. So the work is a rename with no change in behaviour.

I will replace BODY_WOMAN with eHumanFemale in all five ternaries and leave everything else alone. I considered flipping each test to compare against eHumanMale, which would match UINewCharacter's style, and decided against it. Only female and male are explicitly mapped in the code I have here, but the enum may hold other members. If a style were neither, the current code picks the male kind, and so does the female-equality test. A male-equality test would switch such a value to the female kind. Keeping the female comparison keeps the fallback exactly as it is.

I also looked at pulling the repeated lookup and ternary into a helper, since five blocks differ only in weapon type. That would widen a rename into a refactor and risk touching the different follow-up calls, so I am leaving it out here.

I still need to check how _eBodyStyle is set in this class and by its callers. UIHeroManagement_Main.OpenHeroSelectMunu builds a body style with the new names, but I have not confirmed it is what reaches this menu. Whatever feeds _eBodyStyle has to use the new names, or the comparison will quietly never match.

The wider project must also be swept. The enum declaration, UINewCharacter, UIHeroManagement_Main, Play_Data and anything else naming the old members has to move at the same time, or the build fails. UINewCharacter indexes _leaderModelInfo by (int)_eBodyStyle, so the underlying integer values of the male and female members probably have to stay as they were. The enum definition needs a look for that. Anything that stores or serialises these values by name also needs a search.

For tests, the key point is that for each of the five weapon types, a female body style sets _i32HeroKind to that weapon's FemaleCharKind and a male body style sets it to MaleCharKind. Beyond that, a successful compile with no remaining references to BODY_WOMAN, MALE, FEMALE, male or female on eBodyStyle is the main guard. If a non-human body style exists, a test should confirm it still falls back to the male kind.